Exchange-rate and quote lookups always go to one hard-coded quote server. If that service moves or stops answering, the only fix is a rebuild. The quote server should be set in the application's configuration file, so users can point both lookups at another endpoint without recompiling.

Two lookups build their request URL from a fixed literal that ends in "/d/quotes.txt?s=". The first adds Form1.FMain.BaseCode, then each row's Code and "=X", and takes the price from the second comma field. The second builds its symbols inside a loop over List. Because the host is baked into both strings, every deployment is tied to that one service. I'll read an appSettings key named QuoteServer through ConfigurationManager and append "d/quotes.txt?s=" to it in both places. That keeps the path and query building, and the parsing, as they are.

The key is read as the base with no separator added after it, so the configured value must end with a slash. If the key is missing, AppSettings returns null and the URL collapses to just the relative path. Each method's existing try should catch the failed request, but I still need to check how that failure surfaces to the user. The config file probably needs a default QuoteServer entry, and the project needs a reference to System.Configuration. A test should check that the URL begins with the configured value.